Several controllers and helpers have misspelled identifiers, such as "GetRegistraionDetails" and "GenerateCollectionsForEditRegistraion" in the registration controller, and local names like "regForrm", "originalExternarlink" and "resultsForComparision" elsewhere. These typos make the code harder to search, read and maintain. Correct the spellings across the affected files without changing any behaviour, routes or public API. Every call site must keep working exactly as before.

In this controller two private helpers carry typos. GetRegistraionDetails loads a Registration by eventId and registrationId and includes its Route. GenerateCollectionsForEditRegistraion fills the select lists, such as AvailableRoutes, on an EditRegistrationViewModel. Each is called from two actions. Both methods are private, so renaming them to GetRegistrationDetails and GenerateCollectionsForEditRegistration affects only this class. Nothing outside it should bind to those names, so no route, view or reflection lookup should break. I rename each declaration and all four call sites together so the build stays consistent. I leave the method bodies untouched: the Where and Include query and the SelectListItem projection stay exactly as they are.

I'm doing the same cleanup in the other files while I'm at it. In the checkpoint list API the local named register actually holds an Event, so ev is the clearer name. I also fix regForrm, originalExternarlink and resultsForComparision. All of these are local variables, so the change is purely textual. I considered adding wrappers that keep the old misspelled names, but they are pointless for private members and would leave the typo in place. No new test is needed. The compiler catches any missed call site, and the existing registration detail, edit and delete flows should behave identically. At most, a quick check should confirm that those actions still render their views with the same data.